When a Steam game's working directory is stored with forward slashes, the launcher never recognises the game's process. Windows reports process paths with backslashes, so the prefix match fails. The watch folder should come back in Windows form so Steam games are detected like any others.

WatchDirectory returns WorkingDirectory unchanged whenever it isn't blank. Steam stores its install path with forward slashes, something like "c:/program files (x86)/steam/steamapps/common/…". Callers compare that value by prefix against the process paths Windows reports, which use backslashes. The two strings never line up, so the game's process is never matched. The fix is to turn forward slashes into backslashes in the working-directory branch. I'm doing it here, where WatchDirectory is built, because this property already promises callers a value they can prefix-match. Patching each caller would scatter the same rule around.

The Command branch gets its folder from Path.GetDirectoryName, which probably normalises separators on Windows already, so I leave it alone. NoFolder is also untouched. I don't change the case of the path. A test should feed in a lowercase, forward-slash Steam path and expect the same text back with backslashes. It should also keep the existing backslash and no-folder cases passing, and the comment on the test should mention the slashes.